The player harness's panel dump lists each visible button by name, and marks it when it is disabled. Checkbox buttons show no on/off state, though. A script or agent driving the game cannot tell whether a toggle is set without clicking it and guessing. The text view should report each checkbox's current state, so that settings screens can be read and checked reliably.

Show() walks the visible objects and prints a label's text, a button's name in brackets (with the parent's name when two visible buttons share a name), and a "(disabled)" suffix when the XUIButton is not enabled. A checkbox is also an XUIButton, so it appears, but nothing says whether it is ticked. The state lives on the NGUICheckbox component's isChecked. I'll append " (on)" or " (off)" after the disabled marker on that same line. I'm doing it there rather than on a separate line like NGUIInput's, so the state stays attached to the button name the caller would click. A checkbox without an XUIButton would still not be listed. That probably doesn't happen, but it needs a look. The comment above Show() gets a note about the new suffix.

Separately, while driving the game a quit request seems able to carry over between runs. So at start-up, before loading the "Start" level, I reset Engine.QuitRequested to false so each session starts clean. A test should toggle a checkbox and check that the output flips between "(on)" and "(off)". It should also check that a disabled checkbox shows both markers, with "(disabled)" first.